The client-side WCF proxy types for order lines are behind the service. P_OrderDetail only carries OrderDetailID, Price, ProductName and Qty, and P_CancelOrder has no barcode or category. The service now sends each line's barcode and category name, plus a remark on order details. The client drops these silently, so sales history and cancellation screens cannot show which product or category a line belongs to, or any note on it. The client contracts should carry Barcode, CategoryName and Remark on order details, and Barcode and CategoryName on cancelled orders.

Today the P_OrderDetail data contract in the TradeChat.TCWCFServer proxy namespace maps OrderDetailID, Price, ProductName and Qty. P_CancelOrder already has Remark and UserID alongside the same basic fields. Both are partial classes that implement INotifyPropertyChanged. Each member is a private backing field plus a DataMember property whose setter raises PropertyChanged only when the value changes. DataContractSerializer ignores XML elements that have no matching member. So whatever extra fields the service now puts on these types deserialize into nothing, and any page that tries to show them has nothing to bind to.

The cause is a stale client contract, not a logic bug. I could regenerate the whole service reference. The rest of this proxy appears to be in the generated style, and regenerating might be how other files moving with this work get updated. For this pair of types, though, I only need to add the missing members, following the existing pattern exactly. On P_OrderDetail I add string fields and properties for Barcode, CategoryName and Remark. On P_CancelOrder I add Barcode and CategoryName, since Remark is already there. The setters use the same object.ReferenceEquals check as the existing string members, and the property names passed to RaisePropertyChanged must match the member names so XAML bindings update.

The DataContract Name and Namespace stay as they are. DataMember ordering follows the default alphabetical rule, so I place the fields and properties alphabetically: Barcode and CategoryName before OrderDetailID, and Remark after Qty. That keeps the source tidy and matches the other members. I still need to check whether the service-side entities in the TradeChatEntity.Product namespace declare these exact names, because a mismatch in name or casing would quietly leave the values null again. An older service that doesn't send these fields isn't a problem; the properties just stay null. Pages that read them should tolerate null rather than assume a barcode is always present.

Beyond this file, the views and BLL classes that display order lines may need bindings for the new properties. SalesHistoryBLL and SalesHistoryPage.BindListSource probably hand these objects to the UI and are worth a look. The endpoint setup through WCFBasicHttp.GetWcfClient is unaffected by a contract change.

A test should serialize an XML payload in the datacontract namespace containing Barcode, CategoryName and Remark for P_OrderDetail, and Barcode and CategoryName for P_CancelOrder. It should deserialize the payload and assert each value round-trips. It should also confirm that setting each new property raises PropertyChanged with the correct name once, and not again when the same value is assigned.